The buff shop list can come out cut short or inconsistent depending on frame timing. Its build loop is meant to have a safety cap, but that cap depends on the current frame's delta time. The list should build every entry reliably at any frame rate, and the cap should still stop a runaway loop.

The loop that walks buffList adds Time.deltaTime to timeOut on each pass and stops once timeOut reaches 30f. Time.deltaTime does not change within this one call, so the cap is really 30 divided by that frame's delta, counted in passes. On a long frame that number can be smaller than the number of passes needed, and the shop loses entries at the end. On a very short frame the cap is huge. If deltaTime is zero, for example when the game is paused through time scale, timeOut never grows, and only the index stops the loop.

I will count passes directly, adding 1f on each pass, and tie the cap to the data: 2f * buffList.Count. Each index is visited at most twice, once for a category header, which does not advance the index, and once for the item. So a correct run always finishes inside the cap, and a stalled index still stops. An empty list skips the loop either way. A test should check that a long list with several category changes is fully built under a large delta time, and with zero delta time.